Tests that answer the confirmation panel call UI_InfoPanelController.OnClickChoiceYes directly. They never check that the panel is on screen, shows its buttons in the chosen language, or reacts to a tap. The start test should answer the quit prompt the way a player does.

Today the start test opens the main-menu prompt with UI_OptionPanel.OnClickMainMenu and then calls OnClickChoiceYes directly. That passes even if the panel never appears, its Yes button is missing, or the French switch made earlier in the test doesn't reach the button text. The test harness is probably getting a real instance of the info panel prefab, with m_yesImage and m_noImage wired to the controller's choice methods. If so, the test can read the screen and tap the button by name, like the duel, adventure and palaces tests.

After the two frames, I'll assert that the screen contains m_yesImage/m_yesText with "Oui". That pins down both the panel's presence and its localisation. Then I'll tap m_yesImage and wait, as the old run did, and keep the Engine.QuitRequested assertion. The frame count before the check matters: the panel has to be built and its texts set before Commands.Screen() reads them.